The Gantt chart options dialog no longer builds against the updated shared forms and graphing library. Several names it relies on have been renamed or reshaped: the common "Automatic" caption string, the percent-entry mode for the tail fields, the Gantt entries in the automatic graph colour list, and the way automatic colours are read from the graphing preferences. Separately, its Help button opens a generic simulation graph options topic rather than a page for this dialog. The dialog should compile again, behave exactly as before, and open its own help topic.

The dialog does several things against the shared library. It sets the caption of each group's "Automatic" header button from a common string. It configures the start and finish tail combos as double fields in the range 0 to 1 with a percent-support mode. It fills twelve colour pickers from AutomaticGraphColor entries and writes the same twelve back when colours are not automatic. It sets each picker's default colour to the automatic preference colour, forced opaque with Color.FromArgb(255, …). Each of these is written against names that the library has since renamed, so the class no longer compiles.

The fixes are mostly renames. CommonString.StrAutomatic becomes CommonString.Automatic in all four group header buttons. The Gantt colour entries now carry a Gantt prefix, so SummaryTaskStandardOriginal becomes GanttSummaryTaskStandardOriginal, and so on for all twelve. I have to update them in both AutomaticColorElement and GetDialogState. If the two lists drifted apart, a picker would show one colour and save another. The graphing preferences no longer expose get_AutomaticColor. Automatic colours are read through an indexer, so I use Graphing[p_Color, false] with the same second argument as before. I keep the FromArgb(255, …) wrapper so the opaque-default rule stays. The other callers I am touching use the single-argument indexer, which suggests the two forms coexist. I still need to confirm that the two-argument one keeps the old meaning of false.

The percent-support enum is the one place where I am choosing, not just renaming. The old members were replaced by descriptive ones. Elsewhere Read0To100AsPercentage maps to AllowPercentDefaultPercent and PercentFactionAndNumbers maps to AllowPercentDefaultNonPercent. For the tail fields the old value was Required, and RequirePercent is the name that keeps that meaning. I could move them to one of the "Allow" modes to match the similar percentile combos in another dialog, but that would change what users may type here. This change should not alter behaviour, so I keep the requirement. The 0-to-1 bounds and the NaN trailing arguments stay as they are. As before, nothing checks the finish tail against the start tail.

The help call points at DT_SIM_Graph_Options_dialog_box. That topic belongs to the simulation graph options, not to this dialog. The library now has SRA-specific contexts, and the copy-special dialog is moving to its own one, so I point this dialog at HelpContext.SRA_GanttChartOptionsDialog. I will check that the context maps to a real page in the help build. Otherwise the button opens nothing useful.

Finally, the class declaration becomes partial. The control fields and InitializeComponent probably live in a companion partial declaration of the same class. Without the modifier on this half, the two declarations conflict. I need to check that the other half is also marked partial and has the same base class.

Once it compiles, a test should pin down a few things. Each group's header button caption equals the localized common "Automatic" string. Each picker's DefaultColor equals the preference colour with alpha 255. With ColorsAreAutomatic off, GetDialogState writes all twelve picker colours to the matching Gantt entries, and with it on, it leaves them untouched. The tail combos accept "5%" and "95%" and reject values outside 0 to 1. The Help click requests the new context.